When SAML sign-in is waiting for the browser and the CRM cannot be reached, each status poll can fail and the sign-in window misbehaves instead of quietly waiting. A poll that cannot reach the CRM should count as "not signed in yet", and the dialog should close at its deadline with no session and no errors.

Today the timer tick in AuthenticateWithToken first opens the browser with the token URL, then sets the interval to 1000. After that, each tick calls apiClient.VerifyApplicationLoginToken directly. If that call throws because the CRM is unreachable, nothing catches it inside the tick. When the result is empty, the tick calls Thread.Sleep(1000), which blocks the UI thread on every failed poll. I'm wrapping the verify call so that any exception gives an empty SessionId. Instead of sleeping, I'm raising the timer interval to 2000, so polling stays paced without freezing the form. The existing timeout path still stores and saves whatever SessionId holds, even if it is empty. I'm also disposing the browser Process after starting it, and updating the interval comment.

The test should use the saml harness and point the dialog at an address that refuses connections. It sets _token directly and a deadline a few seconds out, then runs ShowDialog. It should pin down that the dialog returns, that AppGlobal.SessionId is empty, and that the harness recorded no errors.